Several files under the Daldalio.Adaxes.Web.App namespaces reach types in Daldalio.Adaxes.Web.Core through a bare leading "Core." prefix, in both type references and using directives. Which namespace that prefix binds to depends on which namespaces named Core are visible from the enclosing namespace. Any namespace named Core introduced nearer to these files would silently capture those references and break the build, or bind them to the wrong types. Every such reference should name its target unambiguously, so it keeps compiling to the same types no matter how nearby namespaces change. Runtime behaviour should stay exactly as it is.

Inside namespace Daldalio.Adaxes.Web.App.Directory.Controllers.Exchange, ExchangeQueriesController writes Core.Common.IDirectoryObjectProvider, Core.Common.IAdaxesService, Core.Common.Dto.CreateDirectoryObjectDtoParameters and Core.Common.Errors.ActionNotAllowedException. C# resolves that leading Core by walking outward through the enclosing namespaces. It takes the first Core it finds, and today that is probably Daldalio.Adaxes.Web.Core, only because nothing closer is named Core. A namespace such as Daldalio.Adaxes.Web.App.Core, or one deeper under Directory, would capture every one of these references. The same pattern appears in the request handler, the export, favorites and effective-property-pattern code, and in using directives such as using Core.ListItems and using Core.AccessControl. All of these are fragile in the same way.

I'll spell out Daldalio.Adaxes.Web.Core in each place: constructor parameters, the dto parameter objects, the local exception variable, and the catch clause in the retry loop over operations. The catch clause matters most. If it bound to a different ActionNotAllowedException type, the loop would stop catching the real exception, and that failure would only appear at runtime. I prefer the plain full name over a using alias, because an alias puts a new name into each file. I also prefer it over global::, which looks foreign next to the existing style. Other relative forms, such as Models., Configuration.Restrictors, Web.Core.OperationExecution and Adaxes.Directory.Schema, I leave for now; they probably deserve the same review later.

This changes names only, so behaviour should be identical. The check is that the solution compiles and that each rewritten reference resolves to the same symbol as before. A test that throws ActionNotAllowedException from EnsureOperationIsAllowed should confirm the loop still records it and moves on to the next operation.